Several match rules misbehave. A robot's mid-attack hit should deal that slot's damage once per hit and not spill into the next hit. A fighter knocked out at full power should not carry a doubled attack into the next round. Power spent should stay spent. An ended round should be counted only once, so round two follows round one and opens with the other side. Today these go wrong, and the scoring and turn order in a match cannot be trusted.

The existing power test checks that power caps and that the next doubled attack spends it. It does not cover three things. It does not check what robot.attackMiddle deals. It does not check whether power survives a knockout into a new round. It does not check how endRound advances the round counter. From the symptoms, a knockout probably leaves magic full and the magic_fire effect set, so the first skill of the next round still fires a doubled bullet. endRound is probably reached twice, either from the knockout path and its own delay, or from two callers. That would skip the counter to round 3 and flip turnPlayer back.

I want the fix to be that a new round clears power the same way spending it does, rather than a special case inside the bullet code. That keeps one place that decides when an attack is doubled. For the round counter, endRound should guard on endround already being set, so a second call does nothing.

The tests have to pin observable outcomes. Two attackMiddle calls must lower the player's blood by exactly twice (damage[0] - defend) from oldBlood. After filling power, the player is knocked out with a huge hit, the next round starts, and a skill is fired. The spawned nomalBullet must then carry plain damage[slot]. A single endRound must show round_2 but never round_3 once the pause ends, and turnPlayer must be false. I add System.Linq to search Engine.Objects for the bullet.